The paper publish view still refers to the old PropertyFactorEnum member names for knowledge and chapter. The rest of the Paper code has moved to the newer *Factor names, so this view no longer matches them. It should follow the same naming so that it builds and keeps deduplicating knowledge points and chapters correctly.

In the publish view, before adding a knowledge item or a chapter to PublishPaperVm.PropertyInfoList, the code checks whether an entry with the same DictId and PropertyFactor already exists. It tests against PropertyFactorEnum.Knowledge and PropertyFactorEnum.Chapter. The view model that fills the list now tags these entries as KnowledgeFactor and ChapterFactor, and other files use RangeFactor, SectionFactor, SubjectFactor, GradeFactor and TermFactor. So these two old names probably no longer exist and the build breaks. I'll swap in KnowledgeFactor and ChapterFactor and leave the duplicate-check logic alone.

The factor value written by the view model has to match the one tested here. Otherwise every item looks new, and duplicates pile up in the list. I still need to check the rest of this file, and other views, for leftover old enum names. A test should add the same knowledge DictId twice, and the same chapter twice, and confirm each appears only once in PropertyInfoList.